The page files under the web UI, including this Sys selecter page, carry many using directives for namespaces they never use, such as Galbenia.JalviTecS.Extensioins and Galbenia.Utility.Db. These tie the pages to other projects for no reason and get in the way of ongoing namespace cleanup. The imports should list only what each file actually uses.

Right now this selecter page imports Ac.Business.Core.Service, Ac.IBusiness.System, Ac.Report.Model, Galbenia.Ioc, Galbenia.JalviTecS.Extensioins, Galbenia.Utility and Galbenia.Utility.Db, but the code in the file probably touches none of them. Several sibling pages under Ac.Web.Ui.Pages.Sys carry the same copied header, so I am cutting the same set from them too. Elsewhere I am dropping or retargeting references such as S3.Sdk.ForAc and the JalviTecS namespaces, which now point to CalbeLix in at least one file. Stale imports like these would otherwise keep such moves from compiling.

I am removing the directives by hand rather than keeping them "just in case", because unused imports hide real dependencies. The main risk is extension methods. If one of these namespaces, for example Galbenia.JalviTecS.Extensioins or Galbenia.Utility, supplies an extension the file calls, removing it either breaks the build or quietly binds the call to another overload. I still need to check that. Type names that were ambiguous before could also now resolve differently. The check is a clean build of the web UI project with no behaviour change, and the pages should work the same as before.